When the cost recovery collection closes and one dirty cost recovery fails to save, the error is logged and the remaining dirty items are never saved, so a single bad record silently loses the user's other unsaved edits. Every remaining dirty item should still be attempted.

In the closing path of the CostRecoveries collection, the code calls _application.SaveTempLaCostRecovery() and then loops over the items, calling cr.Save(false) on each one where IsDirty is true. That whole loop sits inside a single try. The first exception from any Save jumps to the catch, which logs through LogHelper.LogError and leaves the loop, so every later dirty item goes unsaved. The comment above the loop even says so. The fix is to move the try/catch inside the foreach so each item's save is isolated, keeping the same log message. The outer try with its own catch stays as it is and still handles failures outside the per-item saves.

One edge case is that if an item's IsDirty check itself throws, it is now caught per item as well, which is fine. The loop enumerates this and only catches exceptions, so nothing else needs to change. The comment should describe the new behaviour. A test should put a failing dirty item first and a good dirty item after it, then assert that the later item is saved and one error is logged for each failure.